The action set dialog and the condition set dialog are two copies of the same window: a list of templates, a description of the picked one, an Add button, the node's statement list and an OK button. Both also hide hidden, deprecated and advanced-only templates the same way. Every layout tweak or fix to the filtering or adding has to be made twice, and the copies can drift apart. Both dialogs should keep looking and behaving exactly as they do now, including the action dialog refreshing the page's cutaway states on OK, while the shared behaviour lives in one place.

Today ActionSetDlg derives straight from Form and carries its own designer code. That code sets up a TemplateList with DisplayMember "FullName", a DescriptionLabel, ButtonAdd, a StatementListControl named ActionsControl and ButtonOk. Its constructor walks App.GameSchema.Actions and skips templates that are Hidden, Deprecated, or AdvancedOnly while Settings.AdvancedMode is off. Selecting a template shows its Description. Add or a double-click appends kTemplate.CreateInstance() to m_Node.Actions. OK calls DetermineCutawayStates on the active page and then sets DialogResult to OK. ConditionSetDlg is the same form with ConditionsControl and App.GameSchema.Conditions. That duplication is the whole problem.

I'll pull everything common into a new base form, StatementSetDlgBase. It owns the controls, the designer code, Dispose and the filtering loop. Its protected constructor takes the templates as an IEnumerable. The two subclasses pass App.GameSchema.Actions or App.GameSchema.Conditions. The base never needs the node itself, only its list, so it exposes a protected StatementList setter of type StatementListBase. That setter feeds the list control, and Add appends to the list. ActionSetDlg then no longer needs m_Node: its EditObject setter just hands over value.Actions. ConditionSetDlg keeps its m_Node because its EditObject is virtual and also has a getter, probably for its blocking and branching subclasses. Those subclasses still need a look to be sure they don't touch the old ConditionsControl or other removed fields.

Another option is a shared user control dropped onto two forms. I'd rather subclass the form. Both dialogs are the whole window plus at most one extra step on OK, and the parameter dialogs are already being moved onto ParamDlgBase in the same style. To allow that extra step, ButtonOk_Click in the base has to be protected virtual. ActionSetDlg overrides it, calls DetermineCutawayStates first, and then calls the base so the dialog still closes with OK. Keeping that order matters, because the page's cutaway states should be recomputed before the caller sees the result.

A few details need care. The base loop casts each item to StatementTemplate, while the old condition loop cast to ConditionTemplate. That works only if ConditionTemplate derives from StatementTemplate, which is probably so and worth confirming. The lists handed in, node.Actions and m_Node.Conditions, must both be StatementListBase, and the control's StatementList property must accept that type. The base's InitializeComponent will set its own Name and Text. Each subclass therefore sets Name ("ActionSetDlg", "ConditionSetDlg") and Text ("Actions", "Conditions") in its constructor body, which runs after the base constructor, so the captions stay as they were. Add with nothing selected must still do nothing, and the designer layout should keep the same positions and sizes.

Once the controls move, the Data and Schema usings in ActionSetDlg become unused and can go, and so can the ones in ConditionSetDlg. The doc comment about edits going straight into the list moves up to the base. The project file probably needs the new source file added, and that still needs checking.

A test should pin down several things for both dialogs. The template list must hold exactly the visible, non-deprecated templates, with advanced-only ones shown only in advanced mode. Add and double-click must append an instance of the picked template to the node's own list. Picking a template must show its description. OK on the action dialog must recompute the active page's cutaway states and return DialogResult OK. The dialog captions must stay "Actions" and "Conditions".